The main-scene tests cover a single player only, so nothing checks that a second person online on the same server shows up in someone's Main scene. I want a test where another player, connected from her own device, is seen walking in the scene with her own character. Multiplayer presence is core to the game, and a regression there would go unnoticed today.

The existing tests boot the game through TestGame.Boot, enter the Main scene as a new player and drive the UI, but every scenario has one player. To cover other players I need a second client that is independent of the local game instance. So I connect a separate socket-level player to the server running the test, on the current server id from LoginManager, and dispose of it when the test ends. This part probably needs new support in the harness, which does not have such a client yet. I prefer it to faking entries in MainSceneMgr, because only a real connection exercises how the server broadcasts her presence and how the client spawns her.

Her character appears asynchronously, so the test has to wait with TestGame.Until rather than assert right away. I wait for both conditions: OtherPlayerList holds exactly one entry, and there are two ActorBasicStateLite objects, his character and hers. Once they hold, the test should check that the listed player id is hers. It should also check that her character id is the DefaultFightCharacter from the character setting config with id 1, since a freshly created player probably uses that default.